Some meter_list rows store the data order as "0" for "as sent". The weighing reader treats "0" as reversed, so those indicators show digits backwards and the weights come out wrong. "0" should read the frame in normal order, the same as "A".

Today the constructor of MeterReader sets reversed whenever dataOrder is not blank and is not "A" (case-insensitive, trimmed). Any other value flips the digit order. Meter rows whose data order is stored as "0" therefore get reversed digits. The caller now passes values through Convert.ToString, so a numeric column arrives as the text "0". That is probably why the value shows up this way.

I keep the rule as a short whitelist of "as sent" values and do not try to read some number scheme. I trim once into a local, treat null as empty, and count empty, "0" and "A" as normal order. Everything else stays reversed. I also update the class summary so it names 0 as well. A test should check that null, blank, "0", " 0 ", "a" and "A" give normal order and that something like "B" or "1" still reverses the digits.